When the control system sends a screen-division change or a tour status over CGI, the monitor window can fail: those requests are handled on the listener thread, yet they change the tiles, which belong to the window's thread. Synchronized playback is also unreliable. A single shared flag decides whether a view waits for the group start, so views without the sync mark can be held back or synchronized views started alone. Division changes and tour status should apply cleanly whatever thread delivers them, and each view should follow its own sync mark.

Today ClsCGIDecode raises MonDivEvent and TourStatusEvent from its listener thread. CgiDecoeder_MonDivEvent and CgiDecoeder_TourStatusEvent then touch the UserView tiles directly, and WPF objects may only be used from the thread that owns them. CgiDecoeder_PSAPISettingEvent already handles this by checking Dispatcher.CheckAccess and calling Dispatcher.Invoke. I will do the same at the top of both handlers: if the call is not on the window's thread, Invoke the same handler with the same arguments and return. I choose the synchronous Invoke over BeginInvoke on purpose. The PSAPI handler's comment says the decoder empties its dictionary after the event, and the decoder probably reuses MonDivState and the tour list in a similar way. Invoke also keeps successive CGI requests in order. The log line in MonDivEvent will be written twice on a marshalled call, which is acceptable.

In the division loop, the choice to start a view right away depends on blnSyncPlay, and that flag is cleared as soon as one view reaches the live-reconnect path. So the outcome depends on the order of the views and on a window-wide state, not on the view itself. The view that matters carries its own marker, Control.getSyncMarkVisible. I will test for Visibility.Visible there: a marked view waits for the loop that starts the synchronized views together, and every other view calls VEStart and, for a VISVR device, refreshes curVISVRCamID. Once nothing depends on the flag, the line that clears it goes. Other code probably still sets or reads blnSyncPlay, so that needs a look before I consider dropping the field.

In the same routine, when the IP is already registered and shown on another channel, the handle from idicip is used but never stored in tmpStart. The other branches most likely set it, and later code probably relies on it to tell whether a view started. I will assign it there. I will also remove the usings this file no longer needs, such as the DBIO, PTZ, cropping and exception namespaces, since that work now lives in other partial files of FrmMonitor.

A test should raise MonDivEvent and TourStatusEvent from a background thread and check that the tiles change without a cross-thread exception. It should run a division change that mixes sync-marked and unmarked playback views, in different orders, and check that only the marked views are left for the group start. It should also cover a registered IP shown on another channel.